Reading a registry value through RegistryKeys fails today: the constructor ignores the hive name, and GetRegVal throws NotImplementedException. Callers need a string value from the current-user or local-machine hive. When the key or value is missing, they should get their supplied default back instead of a crash.

Right now RegistryKeys is only a placeholder. It is a partial class with an empty constructor, GetRegVal throws NotImplementedException, and it carries unused using directives for WinForms, drawing and interop. Any caller that looks up a stored setting, probably using paths such as ReleaseInfo.KeyPath, blows up. I'll map the hive string once in the constructor: "LOCAL_MACHINE" becomes Registry.LocalMachine, and anything else falls back to Registry.CurrentUser. Then GetRegVal only has to open a subkey. I'll open it read-only with OpenSubKey inside a using block so the handle gets released. OpenSubKey returns null for a missing key, and GetValue returns null for a missing value, so both cases return defaultValue. Non-string values go through ToString.

I'll drop the partial modifier and the stray usings, matching the sibling classes being cleaned up. Tests should cover a missing key and a missing value, both returning the default. They should also check that an existing string value comes back, and that an unknown hive name reads from CurrentUser.